The touch handling in ScreenController checks the feeding and main-menu game modes by casting both sides of each comparison to int. This is noisy and hides what is being checked. The branches should compare the GameMode enum values directly, and behaviour should not change.

When a touch begins, ScreenController branches on GameScene.gameMode. The feeding branch calls gameScene.AddFood, and the main-menu branch checks the touch's world position against topY. Both currently compare (int)GameScene.gameMode against (int)GameScene.GameMode.game_mode_feeding or game_mode_main_menu. Comparing two values of the same enum type already compares their underlying values, so the casts add nothing. They also invite mistakes: a cast to int would still compile against the wrong enum or a stray integer. I'm dropping the casts on both sides and comparing the enum members directly.

This assumes GameScene.gameMode is declared as GameScene.GameMode and not as an int. The casts hint that it might once have been an int, so I need to confirm the field's type before relying on the change. If it is the enum type, the code compiles to the same comparison, so feeding and main-menu taps behave as before. Any other int-cast comparisons of gameMode elsewhere in this file probably deserve the same cleanup later, but that is separate work.